Today an air-gap monitoring section with a missing sensor thickness, or one outside the allowed minimum/maximum, is reported as a plain Error. That is the wrong severity: these are conditions that should stop the configuration from being activated on the device. Other processing-block validations are being moved to the same activation-blocking severity. This sensor-thickness check should be classified consistently with them.

The rule list for XmxAirGapProcessingBlockMonitoringSection has three rules on SensorThickness. One is a not-null rule. One compares the value in reference units against _sensorThicknessMinValue with GreaterOrEqual, and one compares it against _sensorThicknessMaxValue with LesserOrEqual. The two comparisons only run when SensorThickness is non-null, and each formats its own message from the ProcessingBlocks resources. All three report ValidationResultLevel.Error. The same project-wide reclassification is happening in the cutoff-frequency, frequency-span and DMS Xtran blocks, which move their required-value and range checks to ValidationResultLevel.ActivationError. I only swap the level argument. The predicates, bounds, comparison types, messages and the null guard stay as they are. I'm not adding a new rule type or remapping Error globally, because other Error uses elsewhere may need to keep their meaning.

Edge cases stay the same. A value exactly at either bound still passes, because both comparisons are inclusive. A null thickness yields only the not-null result, because the guard suppresses both comparisons. I should check the rest of this file for other rules that should follow suit. I should also check what consumers of validation results do with ActivationError versus Error, such as activation gating and UI icons. Tests should pin that a null, below-min or above-max thickness each produces exactly one ActivationError result with the expected message. They should also confirm that values exactly at the min and max produce none.